The garage scene that our scene builder puts together for end-to-end play tests is not complete enough to drive the new garage, settings and customisation tests. Labels show the translation from load time and never follow a language switch. The settings toggles and links have no visible text. Dragging or tapping the garage background does not reliably turn to or select another car. The vehicle logo cannot fade, and the colour picker sits where it gets in the way. The scene should behave like the real garage so these flows can be tested without exceptions.

Right now `Label` adds a TextMeshProUGUI and writes `LocalizationManager.GetTermTranslation(term)` into it once. That freezes the text in whatever language was active when the scene was built. The settings test switches to Français and expects "Settings/Music/Label" to read "Musique" on the same screen. A one-shot assignment can never do that. Instead I'll put I2's `Localize` component on the label with its `Term` set, so I2 fills the text and refreshes it whenever the language changes. Re-reading the translation by hand on some event would copy what I2 already does, and it would still miss any path where I2 re-localizes. The label's comment should also stop promising load-time text.

The settings screen builds Music and SoundEffects toggles and TermsOfService and PrivacyPolicy buttons, but none of them carry a label, so nothing shows the player what they are. I'll find each one under the settings transform by name and give it a label with a "Settings/" + name term. That gives paths like "Settings/Music/Label" that the output can be checked against. I still need to confirm that these terms exist in the language source for both English and French. I expect "Effets sonores" for SoundEffects, because the second run asserts it after the language was kept.

For the garage, the test drags "Background" by -300, points at "SpawnPoint2/Activator" and taps the background. It then expects a `vehicle_selected_in_garage` event and the second car's sub-name. Three things stand in the way. First, the GarageUI and its Background handler are created with default rect sizes, so a drag or tap on them may not land. I'll stretch both to full screen with anchors from zero to one and a zero size delta. Second, the spawn point is given an activator collider, but the point never receives it as `_garageVehicleSpawnPointActivator`. The tap-to-select logic probably goes through that field, so I need to wire it. Third, the orbit camera is set to `_maximumHorizontalSpeed` 0.05. I'll lower it to 0.01 and add `_smoothing` of 5. I'm inferring this brings a 300-pixel drag into a range that turns toward the next car rather than spinning far past it. I'll check these values against the real garage scene, since the test depends on them.

`VehicleLogoUI` also has a `_vehicleLogoCanvasGroup` that the scene never sets. The garage test expects the sub-name to disappear while switching and come back afterwards. That probably means the logo fades through a canvas group, and an unset one would throw. I'll add the CanvasGroup to the logo object and assign it. The test asserts that "Exception" never appears in the output, so any unset serialized field that the flow touches would fail it.

In the customisation test, a drag on ColourPicker is followed by a drag and a tap on the background, and "Colour(Clone)" is pressed later. With the picker at the canvas centre, it probably overlaps the full-screen background and steals or blocks those hits. I'll move its anchored position down by 400 so the picker and the background each get their own input.

The tests should pin down the following. The toy promo shows automatically once when it hasn't been seen, and is then recorded in the save. Dragging and tapping another car selects it and swaps the logo sub-name. A language change relabels the settings on screen and persists into the next launch. The sound toggles write their prefs, and the links open territory-specific pages. A picked colour is saved per car. To cover the unseen toy promo, the test player needs a way to build a save without "ToyPromo" among the seen tutorials.